Two test classes each carry their own copy of the same loop: poll the host's captured output until a given text appears, give up after 5 seconds, then assert the text is there. The copies are already drifting apart. The polling and asserting should live in one shared place, so every test waits for host output the same way.

One test class has a private WaitFor that polls TestHost.Output under a lock every 20 ms for up to 5000 ms, then calls Assert.Contains. Another class has RunUntil, which runs commands and then repeats the same loop inline. I'll move the loop onto the TestHost helper as a public static WaitFor, next to Run, with the same polling and timeout. That means this file needs System.Diagnostics, System.Threading and Xunit.

Putting Assert.Contains inside a helper class ties TestHost to xUnit. That is fine here because it is only test code. It also keeps the failure message pointing at the missing text. The XTAPI tests then call TestHost.WaitFor, and RunUntil becomes Run followed by WaitFor. One subtlety: RunUntil used to start from what Run returned, but now it starts from an empty string and reads Output on the first pass, after a 20 ms sleep. It should still find the same text. No new test is needed, because the existing tests exercise the helper.